When a register value arrives for address 0x81, the FF and FB LPF shift selections it carries land in the CDC ANC1 shift combo boxes and not in ANC2's. The ANC1 controls get overwritten, and ANC2 never shows what the hardware reports. Register 0x81 should update the ANC2 shift combos.

In the switch on the register address, case 0x81 splits the value into two nibbles. The high nibble, (value >> 4) & 0x0f, clamped to 10, goes to the FF LPF shift combo. The low nibble, value & 0x0f, with the same clamp, goes to the FB LPF shift combo. Each one is sent through m_CymeniaMain.UIEB_Callback_Ioctl. Both cmd values point at the ANC1 combos (TABLA_CDCANC1SHIFTFFLPFSHIFTCOMBO and TABLA_CDCANC1SHIFTFBLPFSHIFTCOMBO). That looks like a copy-paste slip from the ANC1 case. The sibling case just above this one probably handles the ANC1 shift register already, so ANC1 gets overwritten and ANC2 never updates.

The fix is only to retarget the two cmd values to the ANC2 combos (TABLA_CDCANC2SHIFTFFLPFSHIFTCOMBO and TABLA_CDCANC2SHIFTFBLPFSHIFTCOMBO). The nibble extraction and clamping stay as they are, since the ANC2 field layout probably matches ANC1. I still need to confirm that the ANC2 enum members exist and that the callback maps them to the right controls. A test should feed 0x81 with different nibbles, including values above 10, and check that the ANC2 combos show the clamped values while the ANC1 combos stay unchanged.